The download code in DownloadModel uses terse local names that make it hard to follow. In two sync paths the local workspace fetched for each project is held in a variable called "pw", and in the map-loading code the root node is held in "rn". Readers have to decode these abbreviations to see what is going on. The variables should get descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

In two places DownloadModel loops over spaceModels. For each project it calls workSpaceRepository.GetWorkSpaceModel(project.identifier, false) and adds the result to localWorkspaceModels when it is not null. The result sits in a variable named "pw", which tells the reader nothing. It is really the local copy of the workspace, so I'll call it localWorkspace. That matches the list it is added to. Further down, when map.RootNodeIdentifier is non-empty, the code looks up the root node in nodes. If it finds none, it builds a fallback NodeModel with the map's name, or "中心节点" when the name is null, and type Root. It then links that node to the map both ways. That variable is "rn", and rootNode says what it is.

This is a rename of local variables only. Each one is scoped to its loop body or if block, so nothing outside refers to these names and no other code needs to change. I'm not extracting the duplicated workspace-collection loop into a helper, even though the two copies look the same. That would be a structural change, and it belongs in its own step. I'm also leaving the lambda parameter "s" alone, since it is short and clear in context.

The things to keep exact are the null checks, the false argument, the "中心节点" fallback string, and the assignments to MapModel and RootNodeModel. Any existing tests should pass unchanged. If coverage is thin, a test for the root-node path would be worth having. It should check that a map whose root identifier matches no node still gets a Root-typed node carrying the map's name, and that the node and map point to each other.